The throwaway material that the shader-loading code creates only to read the shader's revision number is named `info`. That name suggests it holds information rather than being a short-lived probe. Rename it so the name matches its purpose, with no change in behaviour.

Right now the loader builds a temporary Material from the loaded shader. It checks for the `_IronSightRevision` property, reads it into `shaderRevision` (falling back to 0 when the property is absent), and destroys the material straight away. The variable holding this material is called `info`. The comment already explains that the material exists only to read the revision. A reader scanning the code could still take `info` for a lasting object carrying shader metadata, or mix it up with the logging that comes right after.

I'm naming it `probe`, which fits a create-read-destroy object, and updating every use: the HasProperty and GetFloat calls and the Destroy call. The variable is local to this block, so nothing else refers to it. The logic, the fallback to 0f, the log message and the later 104 threshold check all stay exactly as they are. I see nothing new to test. Existing behaviour around revision detection should stay the same, and that only needs a compile check.